The smelter screen has three two-tap confirm buttons: speeding up a smelt, buying a smelter upgrade, and speeding up an upgrade in progress. Each one repeats its own arm, confirm and time-out handling, and the copies have drifted a little apart. The time left on an upgrade is also worked out twice in the same way. I want the three confirms to follow one shared rule and the remaining-time maths to live in one place, so a later fix lands everywhere at once. Players should see no change in taps, sounds, labels, costs or time-outs.

Today each confirm is written out by hand. In OnSpeedupSmeltingButtonClicked, OnConfirmUpgradeButtonClicked and the speedup branch of the upgrade-speedup handler, a first tap sets the armed flag, zeroes its elapsed timer and plays SoundNames.OpenMenuButtonClick. A second tap clears the flag and spends currency through UseCurrency. In the per-frame update, every armed confirm adds Time.deltaTime to its timer and disarms once the timer reaches GameConstants.TIME_TO_SHOW_EXTENDED_MENU. The three copies are not quite the same. The idle purchase path also zeroes its timer when it expires and rewrites PurchaseButtonText twice in one frame: first to ConfirmKey, then back to PurchaseKey if it has just expired. The other two paths leave the timer alone. The upgrade's remaining seconds are computed inline both in the update and in the speedup click, from LevellingStartTimeMs and SecondsToUpgrade.

I plan to add two small helpers that take the flag and timer by ref. The tap helper arms on the first tap and returns false. On the second tap it disarms and returns true, so each handler only has to say what the counting tap does. The expiry helper adds the frame time and disarms at the limit. Passing by ref lets one helper serve both pairs of fields, _isShowingSpeedupSmeltingConfirm with its timer and _isShowingExtendedMenu with its timer. I considered a small struct per confirm, but that would mean changing the fields and every place that reads them. The ref helpers keep the fields as they are. A third helper, GetRemainingUpgradeSeconds, replaces the two inline copies of the remaining-time calculation.

Dropping the timer reset on expiry in the idle path is harmless. The timer is only read while the confirm is armed, and arming always zeroes it first. For the purchase label, I set it from the flag once, after the expiry check: ConfirmKey while armed, PurchaseKey otherwise. That gives the same text as the old write-then-overwrite, with a single assignment. For the speedup smelting and upgrade speedup labels, the confirm text is still written in the frame the confirm expires, just as it is now. I keep that unchanged rather than slip a visible change into a cleanup.

There are a few edge cases. _isShowingExtendedMenu is shared by the idle purchase and the upgrading speedup, and that stays as it is, because only one of those states applies at a time. The remaining-time helper returns a negative value once the upgrade has finished. The update still treats anything at or below 0 as completed. In the FTUE case the speedup still costs 0 gems, whatever the helper returns. LevellingStartTimeMs is used as a tick count even though its name says milliseconds. That is unclear to me, so I move the expression over exactly as written and leave the naming for a separate look.

Nothing outside this class calls these private paths, so no other file needs to change for this. The sibling cleanups in the other screens are independent.

A test should check the following for each of the three buttons. The first tap spends nothing and plays the open-menu sound. A second tap before the time-out spends the right currency and amount exactly once, and leaves the confirm disarmed. With no second tap, the confirm disarms once the accumulated time reaches TIME_TO_SHOW_EXTENDED_MENU. Re-arming after a time-out starts the timer again from zero. The purchase label reads ConfirmKey while armed and PurchaseKey once the confirm expires.